The view models talk to the Gantt model through its general type, but keep casting it down to concrete classes such as BasePlanGantt or DataBoundPlanGantt to expand activities, create dependencies, read sort orders and so on. These casts are brittle and hide the real contract. Callers should be able to use these operations without downcasting.

Right now, when a work item is handled, this code casts GanttModel to BasePlanGantt to call ExpandActivity on the parent activity. When pasted predecessors are re-linked, it casts again to call CreateNewDependency, and casts work.PlanActivity to BasePlanActivity to read SortOrder. If GanttModel or the activity were some other implementation, these explicit casts would throw InvalidCastException. The cast also ties the view model to one concrete class. A sibling view model does the same thing with ShowProjectActivity, HideProjectActivity, CollapseActivity, LevelResources and MoveActivity (cast to DataBoundPlanGantt). A converter casts Activity to IActivity.

I want to drop the casts and call through the abstractions. That only compiles if the types behind GanttModel and PlanActivity expose these members, so that interface or base type work probably happens in the model files alongside this. I need to confirm that every implementation provides them. The null handling stays the same: work.PlanActivity?.SortOrder still falls back to work.TaskID. A test should check that expanding the parent and rebuilding dependencies behave exactly as before.